The project explorer screen has no way to view live readings. Someone in the field who picks a sensor in the tree cannot see what the remote module is reporting for it. They also have no raw view for checking a connection before any sensor is set up. A readings command is wanted on this screen. It should connect to the module on the last used COM port. If that fails, the user should be able to try another port or give up. It should then show the selected sensor's live readings, or raw readings when no sensor is selected. Aborting from the readings screen should close the program.

This form hosts the project explorer and a soft-key menu with "Menu", "Edit Settings" and "Exit". It already tracks the selected sensor in _currentGage and keeps a _liveReadingsEnable flag. Nothing on the screen opens a serial connection or shows readings, so those fields lead nowhere. The live readings screens share a base class, LiveReadingsBase. It takes a SerialPortConnection and answers Yes to go back to sensor selection or Abort to close the program. What is missing is the entry point from here. I am adding a "Readings" item to mainMenu1, handled in menuLiveReadings_Click.

The handler builds a SerialPortConnection at 9600 baud on Preferences.LastComPort and tries to open it. SerialPortConnection.Open can throw ConnectionException as well as return false. I wrap it in a small static Open helper that logs the message through Program.Log and reports false, so the retry loop only deals with a bool. While opening fails, ReConnectDialog offers the current port. Any answer other than Yes ends the handler with no readings screen. On Yes, the chosen port becomes LastComPort and a fresh connection is tried. The port list uses Windows CE names with a trailing colon, such as "COM5:", so I trim the colon before storing or connecting. I keep the retry inside this handler rather than inside the readings screen. That way a screen is only built once a working connection exists. Whether the changed LastComPort is saved to disk elsewhere still needs a look.

Choosing the screen follows the existing state. If _liveReadingsEnable is set and _currentGage is not null, I build a Sensor from _projectExplorer.CurrentLoggerConfig and the gage and show LiveSensorReadings. Otherwise I show LiveRawReadings. Both get an empty initial string. After ShowDialog returns I dispose the screen and close the connection, whatever the result. A Yes simply returns to the explorer. An Abort calls Close on this form, which is how "close the program" reaches the user. The new using directives for the connection, serial, model and preferences namespaces come with this.

A test should check four things. Cancelling the reconnect dialog leaves no screen open and no connection in use. A port answered as "COM5:" is stored and opened as "COM5". The sensor screen appears only when a gage is selected and live readings are enabled. The connection is always closed after the screen. It should also check that Abort, and only Abort, closes the form.